In CameraControl, the helper that fetches the camera's confining bounds is named GetNewCameraBounce, which misreads as "bounce." It should be renamed to say "bounds" so its purpose is clear to anyone reading the camera setup code. Runtime behaviour must not change.

The private method GetNewCameraBounce looks up the first object tagged "Bounce" with GameObject.FindGameObjectWithTag and uses it for the camera bounds. Per its comment, if no such object exists, the previous bounds stay. It has two callers. One is OnAfterLoadedEvent. The other is the reset path that sets cameraOffset2D.m_Offset to minOffsetY and recomposer2D.m_ZoomScale to minZoomScale. The name says "bounce" when it means "bounds," which misleads readers. I'll rename it to GetNewCameraBounds and update both call sites. Because the method is private, nothing outside this class can depend on the old name.

I'm deliberately leaving the "Bounce" tag string and the comment that mentions it alone. Renaming the tag would also mean changing the tag in project settings and on every scene object that carries it. If those got out of step, the lookup would find nothing and the bounds would silently never update. That is a bigger change with real risk, so it should be done separately if at all. No test is really needed beyond confirming the project compiles and that bounds still update after a load.